In the hit-stop code, the local `currentTimeScale` stores the game's time scale (PlayerController.myTimeScale), not the live Time.timeScale. The comment has to point this out, and that invites bugs. The variable should be renamed so it says what it holds. Behaviour must not change.

When a hit-stop fires, HUD first kills any pending restore tagged id 6. It then reads PlayerController.myTimeScale into `currentTimeScale` and sets Time.timeScale to 0. Last, it schedules a DOVirtual.DelayedCall for 0.5 seconds that ignores timeScale, tagged id 6, which writes that saved value back. The value is deliberately not Time.timeScale, because a hit-stop that is still running holds that at 0. Restoring the live value would leave the game frozen. The name `currentTimeScale` suggests exactly that wrong reading. Someone "simplifying" it to Time.timeScale would bring the bug back.

I rename it to `gameTimeScale`. This pairs with the comment already there, so the name alone says "the game's scale". Both uses, the capture and the restore inside the closure, change together. Nothing else does: the delay, the id, the update mode and the log all stay as they are. Other unclear names in the project get the same kind of rename. A useful check is that two quick hit-stops in a row restore myTimeScale, not 0.